The data-access classes declare their interception attributes with a mix of enum members that don't agree: layer types like DataAccessLayer, DA and Data, session modes Nothing, None and Avarage, and various exception verbs and transaction modes. The MoneyLook account-source class is one of them. Each class should use the same single set of values, so that context interception, session handling and transaction behaviour work the same way across the data-access layer.

DAMLSource, which loads the MoneyLook bank and card sources through an IExternalApiAccessor, is marked with ServerLayerType.DataAccessLayer and SessionMode.Nothing. Its SelectBank and SelectCard methods use ExceptionVerbType.Normal and TransactionMode.Nothing. Sibling classes use yet other names for the same ideas: FullVerbose/Auto, ToNone/Requires, Use/Avarage, Standard. I'm aligning all of them on one vocabulary: ServerLayerType.DataAccess, SessionMode.FullAuto and ExceptionVerbType.Execute. Most reads get TransactionMode.Supported, while the code-length writes and the InTranCalc reads get Required. The Postgres code-length adjusters and InTranCalc take Required. The cash-flow and total-ledger reads take Supported. It's probably tempting to map Nothing to a "no transaction" member, but these two methods only call out to an external API and return lists, so Supported fits: join a transaction if there is one, never start one.

The class-level ExceptionContext keeps its "MoneyLook口座情報" label and "DAMLS" code. The method bodies don't change, including the empty list returned when the status is not 1 and the errorCode is "01". The members I'm moving to are presumably the only ones the attribute enums define, and that still needs checking. Other data-access files need the same sweep. A test should show that both Select methods still run under the intercepted context and return results from a mocked accessor without a transaction being opened.